The plug-in menu and toolbar code in this class does not fit together with the code that builds plug-in menus. The builder passes each menu's list of tool/entry pairs to the tool-creation helper here, but the helper and the enable/disable loop expect unclear container types (`EB`, `IB`, the field `eu`). Tools marked invisible in settings also go through a visibility call that no longer fits. Tools in plug-in menus should be created, recorded and enabled or disabled with the open document, and invisible tools should stay hidden.

Today `_DoDocumentRelatedEnableOrDisable` walks `be` as `EB` items and reads each one's `eu` collection of `KeyValuePair<ToolBase, MenuEntry>`. `_GetNewTool` takes its container as `IB`. The menu-building code elsewhere now calls `_GetNewTool` with `menuContainer.ToolList`, a `List<KeyValuePair<ToolBase, MenuEntry>>`. So the parameter should be that list type, not a wrapper. Only the list is needed to record each created tool, including nested ones, with the entry it stands for. That way the enable/disable pass can reach it later. The loop should iterate `be` as the menu-bar container type and read its `ToolList`. What is unclear to me is whether `be` is already declared with that element type. I still need to check that, and any other place that fills `be` or builds these containers.

I keep the loop's body as it is. The null check on each container stays, so empty slots in `be` are still skipped. Each tool/entry pair is still handled as before. The comment on `_GetNewTool` says document-related tools start disabled when no document is open. That behaviour is not something I mean to alter.

In both the tool-setup path and the "how" tool path, the invisible case calls `MainToolbarsCommands.SetToolbarVisiblity`. I move both calls to `A.ToolBarSettingsApplier.ApplySetting` with the same arguments: the tool id string, the setting and `MainToolbarsManager.Tools`. That helper probably already owns applying toolbar settings. I need to confirm its signature and that it hides the tool for `eToolBarSetting.invisible`.

A test should check three things:
- Opening and closing a document enables and disables the tools of plug-in menus, including nested entries.
- A null slot in `be` does not throw.
- A tool set to invisible does not appear on the toolbar.